The end screen script keeps its reveal timer in a field named `chasi`, which is unclear. Its `Start` also looks up the container object twice and fetches a component it never uses. Clean this up so the star-reveal timing is easy to read, without changing behaviour.

In EndScreen, `Start` assigns `cont` from GameObject.Find("container") and then assigns it again a couple of lines later. Between those two lookups it pulls the "container" component into a local `cntnr` that nothing reads. It also records Time.time into `chasi`. `Update` finds the container and its component again on every frame anyway. It then compares Time.time minus `chasi` against 1 and 2 seconds, together with `cntnr.chesee`, to decide when to activate Star2 and Star3. The field holds the moment the screen started, so I'll rename it `startTime` and update both comparisons in `Update`. I'll also drop the unused local and the second Find in `Start`.

I could also cache the component in `Start` instead of looking it up each frame in `Update`. That changes when the lookup happens, though, and `Update` keeps reassigning `cont`, so I'll leave that alone to keep this purely cosmetic. `chesee` is also unclear, but it probably belongs to the container class, so renaming it would reach into other code. The field seems private, so no other script should refer to `chasi`, but I'll search the project to confirm. A quick check should show Star2 appearing after one second and Star3 after two, with the same `chesee` thresholds as before.